The export-method configuration form for source modules only lets a user pick accounts for the current profile. Some sources can choose a carrier account based on conditions, where groups of conditions are mapped to accounts. Right now there is no way to set that up from this form, so users cannot reach it where they already manage accounts and methods. Sources that support it should offer conditional account selection from this form, limited to the methods available there. The choice should be persisted only when the user actually saves it. Sources that do not support it should behave as before.

The view model has one constructor today. It takes the module, the available export methods, the settings base, an explicit profile id and a ref to the method configuration. It exposes commands such as ZapiszKonfiguracjeExecute, which is empty, and WylaczWszystkie. Nothing in it knows about conditional account choice. It also holds no message box service and no window service, so it cannot open a secondary window by itself.

I'll add a second constructor for the source-module case. It chains to the existing one and uses AdminPrefs.Instance.GetIdProfilu() for the profile, since this form always works on the current profile. On top of that it takes a flag saying whether conditional choice is enabled, the source as an IZrodloWarunkowWyboruKonta, an IMessageBoxService and an IWindowService. It also keeps the IBazaUstawien in its own field, because the existing constructor's handling of it would need a look. Chaining keeps the original path untouched for callers that pass a profile explicitly. With the old constructor these new fields stay null and the flag stays false.

The new command, WarunkowyWyborKonta, can execute only when the flag is set and the source is non-null. That covers the old constructor and sources without the feature, so the button is simply disabled for them. When run, it builds a WarunkowyWyborKontaViewModel (which lives in the USTAWIENIA view namespace) with:
- the source,
- the two services,
- a KontaPrzewoznikaService built from the settings base and MetodyEksportu.Instance,
- the methods taken from DostepneMetody.

Passing only those methods keeps the dialog's account list consistent with what this form offers. I show it through _windowService.ShowWindow and assume that call is modal; whether it really blocks still needs a look, because the save check comes right after it. I call _zrodloWarunkowWyboruKonta.Zapisz() only when viewModel.CzyZapisany is true, so cancelling leaves the stored configuration unchanged.

I don't route this through ZapiszKonfiguracjeExecute. That method is empty, and saving the conditional choice on its own keeps it independent of the method configuration. Callers that want the feature have to switch to the new constructor and supply the services. Finding those callers is a separate step. The three new usings cover the interfaces, the carrier modules service and the dialog view model.

Tests should pin down several things. The command should be disabled with the old constructor, with the flag off, and with a null source. Zapisz should be called on the source only when the dialog reports it was saved. The dialog should receive only the metody from DostepneMetody.